The local variable in PurchasableListElement that holds the displayed item name is called `itemNameAndCounterId`. The "Id" suffix is wrong, because the variable holds the localized name plus its roman numeral and is not an identifier. This sits among other misleading or misspelled names across the UI code. The name should say what the variable holds, so readers don't confuse it with a loca ID. Behaviour must not change.

Right now the method looks up `_nameLocaId` through LocaManager.GetString. It stores the result in `itemNameAndCounterId` and appends a space and a roman numeral for `_locaNumber` values 1 through 7. Any other value leaves the name with no suffix. The result goes to `nameText.SetText`. The variable sits right next to `_nameLocaId`, so the "Id" suffix suggests it is another localization key. It is actually display text. I'll rename it to `itemNameAndCounter`.

The variable is local to this method, so a rename touches only its declaration, the seven case branches and the SetText call. Nothing outside the method depends on it. I'm not replacing the switch with a lookup table or reworking the numerals, because the goal is a name-only cleanup that leaves the output text identical. The same kind of pass is renaming identifiers in other UI files, such as `rectHeigth` and `scale2`. A test only needs to confirm that output is unchanged, for example that `_locaNumber` 3 still produces "Name III" and that 0 or 8 leaves the plain name.